The project does not build because code calls a set of text helpers on this resources class (save-error and report titles and messages, plus several decode-style lookups) that the class does not define. The class needs to provide them so the build succeeds and callers compile unchanged.

Right now the class ends with the setter that assigns `costs.Max = value`. It has nothing for the save-error, save-report and new-report title and message texts, and nothing for the four lookups that take an unused object, an id, a salt and a long length. Callers name all of these, so every reference fails to compile. The table that would turn those ids into text is not in the source, so I cannot return real strings. I will add parameterless text methods and four lookups with that exact signature, each returning `string.Empty`. I keep the signatures matching what callers pass, and I do not rewrite every call site, because the call sites are spread out.

Other classes need the same kind of members, each with its own parameter shape. Those must match their own callers rather than share one helper.

The visible effect is that dialogs using these texts will show blank titles and messages. If anything feeds the empty result into a resource-manager lookup, that path still needs a look.

A test should confirm that the project compiles, and that each method returns an empty string rather than null or throwing.